In the event composer loop, the per-session state is only partly reset at the start of each cycle. Whether a first packet was seen carries over from the previous session. So a new session can look as if its first packet already arrived, and the events it builds come out wrong. Each cycle should start clean.

The composer runs an endless loop. At the top of each cycle it clears m_startTime to null, then yields a Choice that waits for either a FirstHttpGet or a FirstSolsarenGet, handled by OnFirstHttpGet or OnFirstSolsarenGet. The m_firstPacketReceived flag is never cleared there. Once some handler sets it to true in one pass, it probably stays true for every later pass. Any logic that checks it then skips the work meant for a session's first packet.

The simplest fix is to reset the flag right beside m_startTime, at the same point in the loop, so all per-cycle state is cleared in one place before anything is received. Clearing it inside each handler instead would scatter the reset and could miss a path. I still need to check where the flag is set and read, to confirm the loop top is really where a session begins. A test should run two sessions back to back and check that the second one treats its first packet as the first.